Tapping a tutorial hint does nothing today. The hint stays on screen and its tutorial is never counted as done, so the same hint comes back on every start. A tap should dismiss the hint and record its tutorial as done, and that record should be saved so it holds across restarts.

UI_ClickTutorial holds a Parent, a Pos, a Tut and a TutOnStageInfo flag. Its only job now is to destroy itself once its Parent is gone. Nothing handles a tap on it. The test around it cheated by setting Tut("ForceTouch").Done = 1 by hand. I want a public method the hint's button can call. It bumps Tut.Done, saves the game so the count outlives a restart, and then destroys the hint. Incrementing fits better than setting Done to 1, because Done reads as a count. Tut may be null on a hint that has no tutorial, so I guard that case and still destroy the hint. UI_ShowDialog gets a matching Close method for its button, so both UI pieces close the same way.

The test should tap the hint and then call GameEnvironment.Load, so it proves the count came from the save and not from memory. After that, a fresh forcing tutor should not appear, and the hint itself should be gone.